When the level is won and the level-complete dialogue opens, balls keep getting thrown behind it. A pending pick keeps counting down, a target circle stays on screen, and the ready/go text lingers. A won level should freeze all throwing and clear these leftovers.

Today the WinFlag branch only activates LevelCompleteDialogueBox and picks a remark from remarkTextValue. The repeating invoke of SelectRandomBallF is never cancelled, so throws keep arriving after the player has won. A pick that has already started its countdown also finishes and fires. The remaining-balls logic tolerates this: the decrement is guarded, so the count sits at 0 and the zero branch is entered on every later throw. The comment there currently says the throws keep coming after zero, which will no longer be true once a win stops them, so it needs rewording.

In the win branch I will call CancelInvoke("SelectRandomBallF") and StopAllCoroutines(). Cancelling the invoke alone is not enough, because it would not catch the countdown coroutine already running. Then I clear the visible leftovers with DisablePreviousBallTargetCircle() and blank LevelManager.instance.readyGoBall.text. StopAllCoroutines stops every coroutine on this component, so I should check that nothing the dialogue needs runs as a coroutine here. A test should win mid-countdown and confirm no further throw, circle, or text appears.